The front end no longer builds against the current business-logic and interface libraries. Several information-event names, the till-hall usage values and the EFT terminal login signature have changed there, and the front-end event handler still uses the old ones. Other front-end files have the same kind of breakage. The handler needs to build again and keep its current behaviour. Info receivers must still get the same notifications with the same arguments at login, logout, new transaction, article, menu and payment events. The default hall must still be chosen after login, and EFT terminal login must still be forwarded.

The BLogic event handler forwards business-logic events to info receivers through InfoReceiversEvent, passing an InformationEvents value and extra arguments. At operator login it sends the operator ID, or 0 when nobody is logged in. It then scans BL.DB.GetTillHalls() for the hall marked as the main one and takes its HallID. At logout it sends a logout event. On a new transaction it notifies receivers and clears the line display. Retrieving an article sends one event with the article's GroupAID and image. If neither the article nor its owner belongs to a menu, it sends a second event with the article ID. Menu and payment retrieval each send their own event. The EFTLoginToTerminal case calls DM.EFTLogin with param1 converted to an int.

The problem is that these names and signatures no longer exist in the libraries this builds against. InformationEvents now calls things Login, Logout, InitTransaction, ArticleGroupSale, ArticleSale, MenuSale and PaymentAdd. The till-hall usage type has Default where Main was. DM.EFTLogin takes a string. Neighbouring files are being adjusted for the same reason: Select now takes BL, ItemTypes.Item became TransArticle, RefreshSuspendedTables gets an extra flag, and OperatorCode is no longer compared as a number directly. So this is a catch-up to an API rename, not a change in behaviour.

I map each old name by meaning, not by guesswork over spelling. The ArticleRetrieved call carries GroupAID, so it becomes ArticleGroupSale. The "clear article" call carries the article ID and fires only outside menus, so it becomes ArticleSale. The rest are direct: OperatorLogin becomes Login, OperatorLogout becomes Logout, NewTransaction becomes InitTransaction, MenuRetrieved becomes MenuSale and PaymentRetrieved becomes PaymentAdd. Main becomes Default for picking the login hall. The arguments stay exactly as they are, so receivers see the same data. I could avoid touching call sites by adding compatibility aliases to the enums or casting through int. I prefer to use the names the libraries now define. Aliases would leave two spellings for one event. Casts would hide any renumbering and silently send the wrong event.

The EFT case needs the most care. Convert.ToInt32 on a null param1 yields 0, but Convert.ToString on null yields an empty string. So a missing terminal identifier used to reach DM.EFTLogin as 0 and will now arrive as "". I still need to check how EFTLogin treats an empty string. I also need to check what BL actually puts in param1 for this event. If it is an int, the string is just its digits. If it is already a string, the old int conversion would have thrown on non-numeric IDs, and the new code passes them through as they are.

The hall fallback stays the same: if no hall is marked Default, tillHallID stays 0 as the comment says. The menu-membership check that gates the second article event is untouched, including the case where the owner is a TransArticle in a menu.

A test should pin down the event each BLogic event produces, with its arguments. Login should send Login with the operator ID, or 0 with no operator. Logout should send Logout with null. A new transaction should send InitTransaction. An article outside a menu should send ArticleGroupSale with GroupAID and then ArticleSale with the article ID, and an article in a menu should send only the first. Menu retrieval should send MenuSale and payment retrieval should send PaymentAdd. Tests should also check that the Default hall's ID is chosen after login and that EFTLoginToTerminal passes the expected string to DM.EFTLogin, including when param1 is null.